The firmware update dialog has two problems. When a scan for firmware finds no file that fits the camera, the message saying so disappears and the status line ends up blank, so the user can't tell why nothing can be installed. And while the dialog waits for the camera to answer, the Close button is disabled. If the camera never replies, the user is stuck with a dialog they can't dismiss. The "no match" message should stay visible, and the dialog should be closable at any time.

When a scan finishes, the dialog disposes its cancellation and calls UpdateControls(State.Normal, String.Empty). That empty string overwrites whatever status the scan set. So if no firmware fits the camera, the FirmwareNoMatch text is cleared the moment the controls go back to normal. The fix is to pass null when CurrentFUPModel is null and String.Empty otherwise. This relies on UpdateControls treating null as "leave the label alone", which I still need to confirm. A successful scan still clears the label as before. I don't want the scan code to re-set the message after the fact, because the null convention keeps the message with the code that decided on it.

The second problem is in the waiting state, the one that sets progressBar.Maximum to 200. That state disables btnUpdateCancel, btnRefreshVersions and btnClose together. A camera that never answers the announce leaves the user trapped. I'll enable btnClose there and leave the other buttons disabled. Closing mid-wait should go through the existing cancellation path, which probably needs a check so that the close doesn't race the pending callback.

The tests need to pin down both behaviours. For the first, I change the part camera's hwType to 5705 so that no file fits, wait for the refresh button to re-enable, assert labelStatus equals Resources.FirmwareNoMatch, and restore the attributes in a finally block. For the second, I use an unknown MAC address, wait briefly, and assert btnClose is enabled. The existing test already ends with a dialog.Close(), so no window leaks between tests.